There are two test helpers that build fake Fabric mod jars. One is shared, and the other is a private copy inside ModConflictTests. They take different parameters and write different fabric.mod.json content. Tests should build mod jars one way, through the shared helper, so the duplicate can go and mod-jar fixtures stay consistent across the suite.

Today TestJars.FabricMod takes a full jar path, an id, a version and an optional dependsJson. It always writes schemaVersion 1, uses the id as the name, and adds a depends member that defaults to an empty object. It returns the path. ModConflictTests does not use it. It has its own private Jar(modsDir, fileName, id, version, extra) that writes id, the upper-cased id as name, and version, then appends raw JSON through extra. That form is more flexible because one string can carry depends, provides or anything else. The conflict tests depend on it, for example for provides. So I'm making the shared helper take the private one's signature and write its exact output. It will return void, which probably fits because the current callers don't seem to use the returned path. Changing the conflict tests to match the old helper would have meant adding more parameters.

After that, ModConflictTests drops Jar and calls TestJars.FabricMod. CrashAnalyzerTests passes the mods directory and the file name separately. ModScannerTests wraps its depends object as a ,"depends":{…} fragment. Two details change: schemaVersion and an empty depends are no longer written, and the name is now the upper-cased id. The scanner and crash tests still need a look to confirm they don't rely on any of them.